The grade beam result visual still refers to the grade beam result type's "no result" value as NO_RESULT, and it imports namespaces the graphics code no longer uses, some of which probably no longer exist after the result filter reorganisation. As a result this file no longer builds against the current result filter. It should compile against the current names and keep the same behaviour: no extreme labels when no result type is chosen, and a hover text that lists every non-stress result when none is chosen and only the chosen type otherwise.

This visual compares against `ResultFilter.GradeBeamResultType.NO_RESULT` in three places. The extreme-label getter returns texts only when the chosen type is not the "no result" value and `GradeBeamResultExtremeLabels` is on. The hover text loops over `Enum.GetValues(typeof(ResultFilter.GradeBeamResultType))` and skips that same value. Inside the loop, a check on whether that value is the chosen one decides between listing every non-`STRESS_UNIT` type and listing only the chosen one. All three comparisons name the member `NO_RESULT`. The result type now uses `None` for that member, so every comparison has to use it. That is a rename only, and the meaning of each check stays the same.

I am also dropping the `using` directives for `IXRARIX.Core.Models`, `BoundaryMesh`, `IXRARIX.VisualFoundation.Settings`, `IXRARIX.VisualFoundation.ResultFilter` and `IXRARIX.VisualFoundation.Settings.PreferenceData`. `ResultFilter` is used here as a type with a static `Filter` and a nested enum, the same way the result layers use it from inside `IXRARIX.VisualFoundation.Graphics`. A namespace import of the same name is therefore at best redundant and probably ambiguous or missing. Before removing the others I still need to confirm that nothing left in the file depends on them.

There is one real risk. The hover text takes each display name from the converter key at the same position as the enum value, and the comment says keys and values have to keep matching order. Renaming the member keeps its position, but I should check that the enum's order and the converter's keys still match after the rename. A test should pin down three cases: with `None` selected, no extreme labels are produced and the hover text lists every non-stress type with correct names; with a specific type selected, only that type appears; and highlight mode still labels only selected beams.